The two methods that remove queued documents and report a document's status are hard to read. Local variables have misleading or cryptic names. One flag is called `errorFlag` but really records whether a queue row was found for the document. Others are short Spanish abbreviations, or numbered copies like `objCampos2`, that say nothing about their role as update values or filters. I want these locals renamed so each name says what the variable holds. Nothing the methods do should change: the same database calls, status values and stored field contents. This makes later fixes to this status logic less error-prone.

The removal method reads the session's application type into a string called `aplication`. It falls back to an empty string if the session lookup throws. It then builds a `BDSession`, mapping `WebClient` to `Web` and passing any other type through as `aplication.ToString()`. For each document GUID it deletes the queue record and queries again. It then records a status object, `ddstatuse`, with 0 if rows remain and 1 otherwise. The status method repeats the same application-type lookup. It queries the queue through a filter object called `objCampos2`. When a row exists it sets `errorFlag = 1`. If the process status is 5, it resets the row through `NocObjCam` and `activaObjDoc`. If the serial number differs from the session's, it updates the row through `camb` and `cambcond`.

Behaviour is fine. The trouble is the names. `errorFlag` is the worst case, because nothing about it signals an error. It is set only when `resultQueryList.Count > 0`. Later, `errorFlag == 0` means no queue row exists yet, and that is when a new row is inserted or status 5 is reported. Anyone reading `documentAppStatus == 2 && errorFlag == 0` will misread the condition. So I'll call it `queueRowFound`. In the same way, `aplication` becomes `applicationType`. The two `TblQueue` pairs passed to `ActualizaRegistro` become value/filter pairs: `resetValues`/`resetFilter` and `licenseValues`/`licenseFilter`. `objCampos2` becomes `queueFilter`, and `ddstatuse` becomes `removeStatus`. `sessionInstanceGuid` holds the whole session returned by `GetSession`, not a GUID, so it becomes `session`.

I'm tempted to turn `queueRowFound` into a bool, but I'll keep it an int. It is concatenated into `objAgrega.BandProceso.Valor` as `queueRowFound + ""`. A bool would write "False" instead of "0" into that field and change what gets stored. Keeping the int keeps the stored text the same. I'm also leaving the inner `sessionGuidInstance` lookup alone in the status method, even though `session` already holds the same session. Merging them would change which failures get swallowed and logged as "NoCatched", and that is beyond a rename.

I'll also drop the `.ToString()` on the application-type string, plus the extra parentheses around the ternary. Calling `ToString()` on a string returns the same string. The variable starts as "" and is only ever assigned the result of `ToString()`, so it can't be null. So the expression given to `BDSession` stays the same. The `sessionGuidInstance.aplication` property keeps its spelling, because it belongs to the `Session` type and isn't mine to rename here.

All the changes are locals inside these two methods, so nothing outside them needs to follow. I do need to catch every use of each renamed variable. That includes `queueRowFound` in the `BandProceso` assignment and in the final `else` branch, and `session` in both `GetValue(..., "Verificador")` calls and the `apptype` cast. If I miss one, the build fails outright rather than quietly misbehaving.

A test should confirm that nothing changed. For removal, the status should be 1 when the queue row is gone and 0 when rows remain, and a `WebClient` session should still use the `Web` connection. For status lookup: a missing row with app status 2 should insert a row with `BandProceso` "0", and a missing row otherwise should report process status 5. A row found with status 5 should come back as 0 and have `BandProceso` and `Estado` reset to "0".